The Window menu numbers its document entries wrongly. Closing a document leaves the remaining entries with the numbers they got when they were added, so the list ends up with gaps and duplicates. From the eleventh document on, renaming a document also leaves part of its two-digit number stuck in the displayed name. Entries should always be numbered in menu order, with the whole number shown, even after a close.

Right now DocViewMan_Add builds the entry text as "&N name", where N is the visible menu count minus the four fixed items. That number is never recomputed. When a document is renamed, DocViewMan_UpdateUI keeps the first three characters of the old text and appends the new name. That only works while the prefix is "&" plus one digit plus a space. Once a document's number has two digits, the prefix is four characters, so the second digit is left on the front of the new name. DocViewMan_Remove only takes the document out of _Documents, so later entries keep stale numbers after a close.

Slicing the old text more cleverly would still carry the stale numbers forward. I'll rebuild the whole text in UpdateUI from mi.Index minus 4, which is the entry's actual place in the menu. After a removal I'll call UpdateUI for each remaining document so everything renumbers. That needs the closed entry to be out of WindowMenu by then, which I still need to confirm in Remove. The test should close a document, open more, and check that the entries read "&0", "&1" and so on in order, and that the eleventh reads "&10" followed by its complete name.